In the frontend level-select handler, the local variables that split the levels into chapters are named misleadingly: ShowersCount and Div say nothing about chapters or levels per chapter. Rename them so the chapter calculation reads clearly and can be maintained safely.

Right now the level-select code takes the slider value and multiplies it by the total level count from GameMaster.CommonDefs.kNumLevels, then rounds and adds one to get a level number, clamped to the total. It then turns that level into a chapter with Mathf.CeilToInt( Level / Div ), clamped to ShowersCount. The arithmetic is fine. The trouble is the names. ShowersCount is really the number of chapters, and Div is the number of levels per chapter, so anyone reading the code has to work out what each one means. Calling them ChapterCount and LevelsPerChapter makes the ceiling division and the clamp explain themselves.

This is a local rename only. The value stays 4, the float types stay, and the rounding and clamping stay exactly as they are, so the level and chapter computed for any slider value must not change. The clamps at the top level and the last chapter still hold. Nothing else in this method should refer to the old names, though I still need to check for stray references. A test, or a quick manual check, should confirm that a few sample slider values produce the same Level and Chapter as before.